We want to add logic-internal interfaces (such as a statistics calculator) in a contracts namespace that lives under the logic project's namespace. Today, classes in LordeNo.Logic refer to shared contract types with the short prefix Contracts.Logic…, and those references stop resolving once such a nested namespace exists. The build needs to keep compiling, with no change in behaviour.

DeviceDataTimeRange sits in namespace LordeNo.Logic. It names its interface, the data set and live-state enum, and the range types with the partial prefix Contracts.Logic. That works today only because the compiler walks up from LordeNo.Logic to LordeNo and finds LordeNo.Contracts. Once a namespace LordeNo.Logic.Contracts exists, lookup stops at the inner one first. It then looks for a Logic member inside it, finds none, and fails. So every relative Contracts.Logic reference here (the base interface, SetLiveRanges' parameter and the EDataSetLiveState.Live comparison, and FullRange/SelectedRange) has to become LordeNo.Contracts.Logic.

I could add a using alias or use global::. Renaming the new namespace would also work. I'd rather spell out LordeNo.Contracts, because DeviceDataSelection and PathDiffDataSeries get the same treatment. That keeps the style uniform and the change purely mechanical. LordeNo itself isn't shadowed by anything under LordeNo.Logic as far as I know, though I should still check.

Nothing about behaviour changes: CalculateLiveRanges, SelectedRange.Set and the events stay as they are. The real check is that the whole project compiles. I also need to grep the rest of LordeNo.Logic for any remaining relative Contracts.DataSource, Contracts.Common or Contracts.Logic use. Existing tests should pass unchanged.